The video on/off setting in the application config form doesn't stick. Both the save path and the toggle path write it under the "videomenu" key in the ApplicationConfig section. The rest of the application probably reads it under a different key, "videocontrol", so a user's choice is lost. The setting should be stored where it is actually read.

In frmAppConfig the video preference is written in two places. One is the save routine, which checks radVideo1.Checked. The other is the toggle handler, which reads panVideo.Tag and sets the radio buttons. Both write "enabled" or "disabled" to fMain.VectorProINI under ApplicationConfig/"videomenu", and both set fMain.VideoView directly. VideoView is updated in memory, so the current session behaves correctly. The written key, though, is probably not the one used at startup to restore video state. Elsewhere it is likely named "videocontrol", so the saved value never round-trips.

I'll change both writes to use "videocontrol" so the form is consistent with the reader. I still need to look at the loading code and confirm it reads "videocontrol". I should also check whether existing INI files only hold "videomenu" and need a fallback or migration. A test should save each radio state, reload the configuration, and check that VideoView and the radio buttons come back matching what was saved.